Switching the channel or preview format on a player swallows failures and always reports success. For example, with the video renderer in network mode and no destination set, SetChannel still returns OK. Callers need the real error, such as a missing-parameter result, so they can react.

The method that applies a new preview format wraps its work in a try/catch. On an exception it restores m_PreviewFormat to oldFormat and logs the message through PTrace.DERR. It then re-enables StateEventsEnabled and unconditionally returns Result.S_OK. So a PvrMgrException raised deeper down, probably for a missing network destination, never reaches the caller. I'll keep the existing structure, including the rollback and re-enabling state events on every path. I'll track a local result that starts as S_OK. In the catch, it takes the exception's own Result when the exception is a PvrMgrException and Result.Fail for anything else. Rethrowing instead would skip re-enabling state events and would change the method's contract.

The early return when nothing changed stays S_OK. A test should stop a player, set VideoRendererMode to Network, then call SetChannel to another scanned channel. It should assert that the result is Pvr_MissingParameter, which probably comes through this path.